A .gfc container can only be loaded if the folder C:\tmp\Temp already exists. The decoded working copy is always written there, so loading fails on any other machine, including a test runner. Files restored from a saved selection also do not end up at the path under the target directory where they belong. The default folder for masks saved without a path is fixed and callers cannot redirect it. Load, save and restore should work from any location, so the container round trip can be covered by automated tests that use throwaway temp folders.

Right now, loading a container whose name ends in ".gfc" copies it to the fixed path C:\tmp\Temp\GFCTMP. That copy is opened to inspect its leading bytes, decoded in place with DecodeFile (with or without a password), decompressed with DecompressFile, and then stored in containerDir, so RestoreContainer and the Save methods read payloads from it. File.Copy does not create missing folders, so the load fails wherever C:\tmp\Temp is absent. The path is also repeated in six places, so changing it means editing every one of them.

I want a single private read-only field for the working copy, built with Path.Combine from Path.GetTempPath() and the file name "GFCTMP", and all six uses point at it. The user's temp folder exists on every machine, so there is nothing to create first. I am keeping a fixed file name rather than a random one per load because containerDir keeps pointing at the copy after loading and later calls depend on it. A unique name would also need cleanup rules I do not want to add here. The cost is that two FileContainer instances loading at the same time overwrite each other's copy. The tests therefore have to stay in one class so xUnit runs them one after another.

ContainerMaskDir is the default folder for SaveMask() when no path is given. It is public readonly today, so a test cannot send it anywhere except C:\GES\GFileContainers. I am dropping readonly and leaving the default value as it is, so existing callers see no change.

In the restore loop, each entry from the plain file list whose path starts with rootDir becomes a FileElement, and the element is written with WriteToDirectory(GetRestorePath(...)). GetRestorePath returns the full target path of the item, including the file name. Passing that as a directory probably puts the file one level too deep or under a folder named after the file. I am calling WriteToPath with the same argument instead, so the file lands exactly at the path that was already checked against the target. I still need to look at FileElement to confirm WriteToPath exists and writes to the given path as-is, and to add it if it does not.

GetRestorePath trims and appends a hard-coded backslash when it builds basePath and when it compares fullPath against it. I am using Path.DirectorySeparatorChar in both places, so the comparison matches the separator that Path.GetFullPath produces. On Windows that character is the backslash, so behaviour there is identical: "C:\out" and "C:\out\" still compare equal, "C:\outer" is still rejected, and the target directory itself still passes. The concatenations targetDirectory + @"\" are unchanged. On a platform where the backslash is not a separator they probably still produce wrong paths, and that needs a separate look.

The tests should build a small tree in a temp folder. It needs a loose file, a folder taken with all its content, a folder taken with its files only and a nested subfolder left out, and an empty folder. The selection is saved as a mask, loaded back, and restored into a fresh target. The tests then check each file's text, check that the skipped subfolder is absent, and check that the empty folder exists. A .gfc round trip pins down the temp working copy. A DirectoryElement carrying a ".." entry must be refused when written. FileHelper's compress, encode and decode round trips, and its refusal of a wrong password or damaged data, deserve their own tests.